Two camera bugs. After the camera resets, the first arrow-key turn jumps back to the angle held before the reset, when it should turn from the reset angle. Also, the shoulder key cannot move off a tower whose node has only one other child.

When the reset finishes, the code sets camTransform.localPosition to m_CamResetPosition and thisT.rotation to m_ThisTResetRotation. It does not touch m_LastX and m_LastY. Those fields probably drive the key-based rotation, so they still hold the angles from before the reset, and the next arrow press snaps back to those angles. I'll set m_LastX from thisT.eulerAngles.y and m_LastY from thisT.eulerAngles.x right after the rotation is restored. That keeps the fields in step with the actual transform, and I don't have to track down every place that reads them. A test should set the Isometric reset, let it finish, hold RightArrow briefly, and assert that the rotation differs from the reset rotation by only a small angle.

In the shoulder-key navigation, the candidate list is only used when _PossibleChildren.Count > 1. That silently drops the case where exactly one other child exists, for example a tower whose keep has just one other child. The guard should be Count > 0. The test builds two more towers for three in all, highlights the second, taps L, and expects the third to be the track-back target.